Readings received from the device do not reach the display panels properly. The number a panel shows, and the moving average it computes, do not come from the reading in the frame. The comparison reply judges whatever the panel showed before the frame arrived. Every frame also overwrites the file-name box with a number, and a frame that is merely too short is reported as "first character is not a colon". Received readings should drive the panels, averages, min/max and replies directly. The file name should stay as the user typed it, and short frames should be reported as too short.

In the receive path, RecvAnalize_KDM_ZB hands its results to the panel through SetPanelDatas. The value and unit arguments are swapped there: strUnit goes where the value belongs and sworkString goes where the unit belongs. That call also comes after the compare-and-send block, so RS_CompData_Out judges the panel's previous m_DispVal. Moving the call above the send block and putting sworkString and strUnit in their proper places fixes both problems together. The same routine writes iVal into txtFileName.Text for every pair, which looks like leftover debugging, so it goes. The length check also reuses the colon-error text, so it gets its own "■データ長不足->" message, and the rule test that expects the old text has to follow.

The moving-average test here has been hiding the bug. It calls SetPanelDatas itself with a value string, so it never exercises the receive path. I would rather make it push real frames through f.RecvAnalize_KDM_ZB(DeviceStandIn.Frame(1, reading)), with a sampling tick after each one. Then the test checks what a user actually sees. It needs plain scaling on channel 1 so a reading is displayed unchanged. The window drops to 2, so readings 1000, 2000, 3000 and 7000 should average the last two to "5000". With averaging off, one more frame of 7000 should show "7000".

PlainScaling is only written for channel 1. The compare test now calls it too, and other tests may need a different channel. An optional channel argument that defaults to 1 keeps existing callers unchanged, which is simpler than adding a second helper.

Elsewhere, the compare test should feed frames carrying the readings, not poke m_DispVal. The measure test should expect channel 2's actual last reading, "1206.0", with min "1201.0" and max "1206.0". It should also check that a file name the user typed, "measure", survives a run. That test clears min/max at start so earlier tests do not leak into it.